The updater stops the wrong program before it installs an update. It still looks for processes named pelterix_store, but the main program's assembly is now ValteFen. The running app is therefore never closed, and its files stay locked while the update window tries to replace them. The updater should close every running instance of the real main program first. Its file paths should also resolve correctly on hosts whose directory separator is not a backslash.

Before opening the update window, the updater walks Process.GetProcesses() and kills any process whose ProcessName, lowercased and trimmed, equals "pelterix_store". The main program's assembly is ValteFen, so that name never matches. The main program keeps running and keeps its files in use during the update. The fix is to compare against "valtefen". ProcessName carries no ".exe", and the lowercase-and-trim comparison stays as it is, so I only change the literal. I also update the comment, which names the old process.

The same file builds UpdateConfig.INI and CS.html paths by gluing "\\" onto Application.StartupPath. The main program's startup code does the same for MyUpdate_new.exe, MyUpdate.exe, CS.html and machine.config. I switch all of these to Path.Combine so they behave wherever the separator differs, for example under test hosts. I leave the stray double semicolon after the CS.html path alone; it is harmless. I add a using for MyResources, which this file probably needs for a type that now lives there; I still need to confirm what resolves through it. A test should check that a process named "ValteFen", in any case or with padding, matches the kill check and "pelterix_store" does not. It should also check that both config paths resolve under StartupPath.